The command-line harness that drives the game can't simulate a rewarded video paying out. The game's ad SDK delivers a video's coins by messaging a bridge object by name. The harness has no way to trigger that, so the coin-reward path goes untested. I want a typed command that takes a coin amount and delivers it the way the SDK would, listed in the header's command summary. Separately, when an in-game frame misbehaves (the bull not moving, taps not registering), `screen` tells me too little about player, bull and lance state.

Right now the command loop handles online, offline, poll and ad. For ad it sends `onAdmAdReadyInterstitial` to the `AdmofiAndroidManager` object and runs one frame. Nothing reaches the Pokkt video reward callback. That callback lives on the `PokketDemo` object as `coinsResponseListener` and takes the coin count as a string. I'll add a `reward N` command that sends that message with `c[1]` and then advances a frame, the same pattern `ad` uses.

I'll use `Find` rather than `GameObject.Find(...)?.` here. A missing bridge object should then fail loudly instead of silently doing nothing, because a no-op reward would hide a broken scene setup. That assumes `Find` throws on a miss, which I still need to confirm. `c[1]` is passed through as-is, so a missing argument probably throws an index error. Parsing the number is left to the game's listener. The header comment gets `reward N` so the command list stays honest.

For debugging, `screen` will print a dense state line, gated on the `DBG` environment variable and only when the loaded level is `InGame`. Normal output is unaffected. The line covers player state and taps, bull hit and move state, bull and matador positions, lance counters, flags, time scale, poke flag and hero health. It dereferences several singletons and finds "BULL" and "Metador" by name, so it will throw if any is absent. The gating keeps that out of ordinary runs. It matters now because `MoveBullScript` is no longer disabled in scene setup, and I want to see whether the bull actually moves.

A test should run `reward 50` after reaching a scene that has `PokketDemo`, and check that the resulting log shows coins credited. Running it without the object should raise an error, not pass quietly.